In the actions screen setup, two methods that fill in the customer title, subtitle and action buttons store the "does this customer have a usable phone number" check in a variable called `tmpBool`. The name says nothing about what it means, so anyone reading why the call and text buttons appear or hide has to work backwards. The name should state its meaning, with no change in behaviour.

Both setup methods compute a single flag: whether `Helper.OnlyNumbers(_phone)` leaves anything besides whitespace. That flag then decides whether both the `call` and `text` objects are active. Right after it come the CRM web view check, which uses `_showCrm` and `ApiBuffer.HasCreateKey(_id)`, and the email check. Those lines already state their conditions inline and read clearly. The phone flag is the only one hidden behind a meaningless name. I'm renaming it to `hasPhone` in both methods. I considered folding the two methods together, since they share this block almost line for line. I decided against it because the rest of each method probably differs and that would grow the scope. This is a pure readability fix, in line with the `num` renames elsewhere in the UI code.

The expression itself stays exactly the same. The two `SetActive` calls keep the same value, and the web view and email lines are untouched. Nothing outside each method refers to the local, so nothing else needs to change. No new test is needed. If tests already cover these screens, the thing to confirm is that call and text still show for a customer whose phone has digits and stay hidden when the phone has none.